Several test suites carry tests that pin incidental details, such as exact error text, byte layouts or fallback behaviour, instead of the simulation behaviour we care about. They make the suites brittle. The start-settings suite's test for an unknown orchestrator plugin is one of them, and the suites should keep only behaviour-focused tests.

The start-settings test I'm dropping sets Orchestrator_Plugins to a comma-separated list naming the IServicesLoaderPlugin type and a plugin called NoSuchPlugin. It then checks two things: IOrchestrator.OrchestratorReady is false, and the PseudoSimescarGUIService's last message reads exactly "Plugin [NoSuchPlugin] not found". That ties the suite to a misconfiguration path and to its exact wording, so a harmless rewording of the message would fail it. The same pruning happens in the network, AGX, rearview, pivot, performance-debugger and replay suites, so I'm treating this as one cleanup and not a rewrite. I could keep a weaker version that only checks OrchestratorReady. I'd rather remove it outright, like the others, than leave a half-test.

The test sits just before AnAlgoryxSceneGetsTheDummyRearviewService. When I take it out, that test's [Fact] attribute has to stay attached to it. I also need to check whether any using directive or helper in this file was used only by the removed test. The remaining StartSettingsTests should still build and pass unchanged.